The hand-written render code in the context menu host component is hard to read and maintain. Every framework type is spelled out with its full namespace, the render tree builder parameter has an awkward double-underscore name, the prevent-default helper is called as a static method with the builder passed in, and the menu type is written with a long relative path. The code should read like ordinary C# with short type names, without changing the rendered markup, the event wiring, or the public methods other components call.

The component overrides BuildRenderTree by hand. When any open menu lists ECloseTrigger.ClickOut among its close triggers, it emits a full-screen "background-menu" div that routes click and contextmenu to OnClickOutSide, routes wheel to OnWheel, and prevents the browser's default context menu. It then emits one fixed-position div per entry in ContextMenus. Each div gets a z-index of 10000 plus its index, forwards mouseleave and click to that menu, and renders c.Menu as content. All of this is written with fully qualified names such as Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>, a parameter named __builder, and a static call to WebRenderTreeBuilderExtensions.AddEventPreventDefaultAttribute. The menu type is referred to as Components.ContextMenu.ContextMenu throughout.

Nothing here is functionally wrong. The problem is that the noise hides the structure, and anyone reading or editing the render logic has to look past namespaces to see what is emitted. The fix is purely lexical. I'll rename the parameter to builder, use short type names, call the prevent-default helper in extension-method form, and shorten every ContextMenu reference in the field, Exists, AddMenu, RemoveMenu, OnClickOutSide and OnWheel.

I could convert the component into a .razor file instead, which would remove the manual builder entirely. But that is a larger move. It would change how the scoped attribute "b-vvtkiad4ss" is produced and could reshuffle sequence numbers, and I want zero behavioural risk. So I'll keep the hand-written builder, with the same sequence numbers 0 through 12, the same attribute names and values, and the same scope attribute string.

The short names only compile if the right namespaces are imported at the top of the file. The file already uses [Inject] and takes MouseEventArgs unqualified in OnClickOutSide. That suggests Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web are probably imported already, which covers EventCallback, MouseEventArgs, WheelEventArgs and the prevent-default extension. RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, and I still need to check that a using for it exists. If not, I'll add one.

The bare ContextMenu name also needs care. The class sits in the namespace com.evrivo.lib.BlazorComponents.Components.ContextMenu, so it is a type named like its enclosing namespace's last segment. Inside that namespace, lookup should find the ContextMenu type as a member before considering the namespace itself. Still, I'll confirm that no imported namespace brings in another ContextMenu type. An ambiguity there would break the build or silently bind the wrong type. The public signatures of Exists, AddMenu and RemoveMenu keep the same parameter type, so callers elsewhere are unaffected.

For verification, the build succeeding is the main check, because every change is a name. Beyond that, a rendering test should pin down the output. With a menu whose CloseTrigger includes ClickOut, the markup should contain the background div with class "background-menu", followed by one fixed div per menu with the expected z-index and style. Clicking the background should invoke OnClickOut on each menu in reverse order of addition, since they are popped from a stack. Wheel should reach OnWheel the same way, and contextmenu on the background should still have default prevented. Without ClickOut, no background div should render.